The layout strategies in the qAP9 namespace pass their row and column profiles around as a type named nAUU. That name says nothing about what the type holds: an indexable sequence of integers with a length, read through a() and a(i). Anyone reading pjbs, ijbD, mjba or the private helpers has to look up the type to follow the arithmetic. I want the profile type to carry a descriptive name everywhere it appears: signatures, fields, locals and arrays. Behaviour must not change; this is purely about making the layout code readable and easier to maintain.

In this file the two strategies, qA0L and uA0n, override zA9V.pjbs. Each takes a preferred-row-height profile, a maximum-row-height profile and an array of maximum-row-width profiles, all typed nAUU. uA0n builds widthFunctions and heightFunctions arrays of that type and fills them through coordinateProvider.a. Its ijbD pulls per-node profiles from coordinateProvider.c, d and e, then calls heightFunction.a(availableWidth). Across the code these values are only used through a() as a length and a(i) as an element lookup, so the type behaves like an array of ints. IntArray names that role directly.

The rename is only worth doing if it is total. The abstract pjbs and the virtual mjba in zA9V must change together with every override, or the overrides stop matching. That covers the other layout classes, including the one whose mjba throws InvalidOperationException. The DA9c accessors c, d and e return the profile type, and DA9c.a fills arrays of it, so those declarations and the type's own definition probably need updating as well. I considered a using alias or a subclass that keeps nAUU alive. I'd rather not: it leaves two names for one concept. A straight rename of the type and every reference keeps one name.

I leave the int-valued members a() and a(i) alone, along with the parameter names. Their misspellings, such as preferredRowHeigth, are a separate cleanup, and touching them would widen the change. There is no behavioural edge case, because no logic changes. The real risk is a missed reference, and compiling the whole project catches that. For tests, the existing layout results should come out identical before and after. It would be worth pinning down one pjbs/ijbD run on a small tree and checking that the resulting node bounds match exactly.